For the bookletting output hold tray setting, the option name "off" currently maps to the "rich on" value, so choosing "off" in the XML configuration actually turns the feature on, and reading the value back reports "off" for a device that is really in rich-on mode. "off" should mean off in both directions, so that configurations behave as written and reported states are accurate.

The option table registers two names for booklettingOutputHoldTray: "on" maps to BM_on, and "off" maps to BM_richOn. A comment above the "off" entry says lookups in both directions return exactly this pairing. So this is not a lookup bug. The mapping itself is wrong: turning the feature off writes rich-on, and a device in rich-on shows up as "off". The fix is to point "off" at the generic VAL_OFF value, which I am assuming is the shared off value. The comment only restates the bad pairing, so I am deleting it rather than keeping a note that justifies it.

Other parts of the project probably need a look. One is whatever handles booklettingOutputHoldTray when the value is VAL_OFF, which may need to accept it. Another is any existing test or expected data that encodes "off" as BM_richOn. After the change, BM_richOn has no name for this feature, so reading back a device that really is in rich-on mode would find no entry. How that case is handled needs checking. A test should confirm two things: name-to-value lookup turns "off" into VAL_OFF for this feature, and value-to-name lookup turns VAL_OFF back into "off". It should also check that "on" still pairs with BM_on.